The GetControlData converters for the older scan protocol versions (V3_0, V3_6, V4_0, V4_12) each depend on their own message library. The V3_6 converter still takes and returns the MessageScan3_6Library device request and response types. That keeps several near-identical message libraries in play just for this one exchange, and callers must pass a different library's type depending on the version. All these converters should exchange the MessageScan4_5Library DevReqExtGetControlData and DevResExtGetControlData types. The device-facing mapping must stay the same: ObtainCondition, Langcode, Result and SelectionData still come through.

Today the V3_6 converter has two static methods. ToReqSdkIF takes a MessageScan3_6Library DevReqExtGetControlData and copies it into a new ReqGetControlData. ToResMessage takes a ResGetControlData and builds a MessageScan3_6Library DevResExtGetControlData. Both do the copy through Common.CopyValue().CopyTo with explicit generic arguments and a name-pair table. The request direction passes false because the left column names the input type. The response direction passes true because the left column names the output type. The sibling converters for V3_0, V4_0 and V4_12 do the same against their own message libraries, and all of them are moving to MessageScan4_5Library together.

The change to this file is mostly a retyping. I swap the device request and response types in both signatures, and the response object I construct, over to the MessageScan4_5Library versions. The copy tables stay as they are, and so do the true/false flags. While I'm in there, I write the SDK-side types as IF.ReqGetControlDataNS and IF.ResGetControlDataNS instead of the bare ReqGetControlDataNS and ResGetControlDataNS. With the 4_5 library now in play, the short names are probably open to ambiguity or to resolving against the wrong scope, and anchoring them under IF removes that doubt. I also stop spelling out the CopyTo generic arguments and let them be inferred from input and o. That means fewer long type names to keep in sync on the next swap. I also write CopyValue unqualified, as the V4_0 and V4_12 converters already do.

I could instead wrap each library's types with aliases per version, but that just moves the duplication around. Pointing every version at one library is the simpler end state. I need to confirm that CopyValue resolves unqualified from the V3_6.Convert namespace, and that it is the same class Common.CopyValue pointed to, not some other type with that name.

The risky part is that CopyTo matches members by the strings in the table, such as "DevReqExtGetControlData.Langcode" and "DevResExtGetControlData.SelectionData". I need to check that the 4_5 types carry ObtainCondition, Langcode, Result and SelectionData under exactly those names and with compatible shapes. If a member is renamed or nested differently, the copy may silently drop it rather than fail to compile. SelectionData is a structured member, so its inner layout has to match the library-side ResGetControlData as well. The GetScreen converter in the same version is being moved the same way, and any callers in the V3_6 scan sequence that pass 3_6 message objects will need updating too.

A test should build a 4_5 request with ObtainCondition and Langcode set and check that both arrive on the ReqGetControlData. It should also build a ResGetControlData with a Result and populated SelectionData and check that both appear on the 4_5 response. That pins the direction flags and the name mapping under the new types.